In the 2D view, the outer ("Esterno") and inner ("Interno") rectangles are both drawn from the origin, so they sit flush with the view's edge and share a corner. The inner outline should sit inside the outer one, offset by the wall thickness, and the outer one should be drawn with a margin so the drawing reflects the real geometry.

In the 2D branch, the code adds two rectangles through mode.cadView.addRectangle. One is the outer shell, sized Lcam by Wcam. The other is the inner cavity, sized Lunghezza by Larghezza. Both are anchored at 0,0, so the inner rectangle starts at the outer one's corner instead of being inset by the walls. The outer one also starts right at the view's edge, which probably makes its outline hard to see. The sizes are correct; only the origins are wrong.

I plan to start the outer rectangle at mg on both axes and the inner one at mg plus SpessorePareti. I'm assuming that Lcam and Wcam equal the inner dimensions plus twice the wall thickness, which would put the inner cavity in the middle. That relation still needs a check where Lcam is computed. I also need to confirm that mg is already defined and in scope here; it is probably a drawing margin. The 3D branch has its own positioning, so I'm not touching it.